When the auto-refresh timer fires on the feedback management screen, the grid reloads everything. Any filter text or severity filter the user applied is dropped, and so is their selected row. An action like marking complete can then hit the wrong feedback. The refresh should keep the active filter and the selected row.

At present Timer_Tick just calls RefreshFeedbackData and stamps lastUpdatedText. That reload ignores whatever is in textboxFilterTable or severityFilterBox, and it does nothing about which row was selected. After a tick the user sees an unfiltered grid with a different row current. Completing or emailing then probably acts on whichever row ended up first. Rather than write a new filtered query, I reuse the existing handlers. If the text filter is non-empty I call textboxFilterTable_TextChanged. Otherwise I call severityFilterBox_SelectedIndexChanged, which probably also covers the "no filter" case.

Before reloading I capture the FeedbackID of the first selected row, or null if nothing is selected. After reloading I scan the rows and set CurrentCell on the match. If that ID has been filtered out, nothing gets reselected. A test should filter by an email prefix and select the second row. It should then add a new matching row, tick, and check that the grid holds exactly the three filtered IDs with the chosen one selected. Finally it should confirm that Complete updates and emails only that row.